In Unscramble activities marked staticFirst, the first word is meant to stay locked and hidden. When a sentence's first word differs from the data only in the case of its first letter, the lesson instead unlocks and shows that word, so learners can move it.

When the activity re-enables words, it checks each child that has a Word component. If the sentence index is in Data.staticFirst and the child's label text equals sentenceString[0], the child stays disabled and hidden. The comparison is exact. If the first word's label ends up with a different case from the stored sentence, the check fails and the word is enabled and made visible. That is probably because the label gets lowercased, or capitalised, when words are shuffled or laid out, but I still need to look at where the label is set. The fix is to compare both sides through LowercaseFirst, so a change in the case of the first letter no longer matters.

I prefer this to a fully case-insensitive compare. It matches the one way the text is likely to differ and keeps other words apart. One edge case remains: another word in the sentence may equal the first word after this folding, and then it would also stay locked. I accept that for now. A test should set up a staticFirst sentence whose first word is capitalised in the data and lowercase on the label, or the other way round. After restore or restart, that word should stay disabled and hidden, and the other words should be enabled and visible.